The start-to-stage scripted test runs the example start script with no server behind it. Because of that, it never checks that the daily login bonus shows up and hands the player an item on the way from the title screen into stage select. The test should cover the bonus as part of that normal opening flow.

Right now the start test seeds the engine, loads ModeSelect and feeds the lines of example/start.txt to the Host, stopping at the first line the Host does not run. Then it checks the screen for the title Start button, the stage-select Play button and the stage intro. Nothing answers server requests during that run. So the login bonus path the script passes through is either silent or not exercised, and nothing checks its panel. I'll wrap the seeding, load and script loop in a TestServer scope so requests get answered. The screen assertions stay outside the scope because they only read the captured text.

With a server present, I'll assert that the LoginBonusPanel itemLabel shows "You got Egg…". The server tests now step fixed frame counts instead of waiting, which relies on a request being answered by the next frame. That should keep this scripted run deterministic. start.txt probably needs steps that open and tap the bonus box, and that still needs a look.